The ScrollRectSnap component, and its sibling RectTransformSnap, use the name `aux` for several unrelated locals: a loop counter over screens, a RectTransform gathered from children, the drag displacement checked against the one-by-one threshold, and the pointer event data. `aux2` and `b` are just as opaque. This makes the snapping logic hard to follow and review, and it is easy to confuse one `aux` with another across methods. Each local should carry a name that says what it holds. Behaviour must stay exactly the same, and both snap components should read the same way.

Today ScrollRectSnap reuses `aux` in four places with four meanings. While filling `_positions`, it is an int counter over active screens. That counter sets `horizontalNormalizedPosition` to `aux / (Screens-1)`, or to 0 when there is a single screen, and the container's `localPosition.x` is then read back. In the element-gathering loop it is the RectTransform taken from each active child. In the drag-end path with `OneByOne`, it is the float offset `ScreensContainer.localPosition.x - firstDragPosition`: when its absolute value passes `OneByOne_TresholdOffset`, a negative value calls `ButtonArrowNext` and a non-negative one calls `ButtonArrowPrevious`. In `Onclick` it is the cast PointerEventData. Next to it, `aux2` is the tap position relative to screen centre, later turned into a container target, and `b` is the snapped result.

Nothing is broken here. The problem is purely readability, so the fix is renaming and nothing else. I'll use `index` for the counter, `rect` for the RectTransform, `dragOffset` for the displacement, `pointerData` for the event, `clickPoint` for the tap coordinate, and `closest` for the FindClosestFrom result. `clickPoint` is a slight stretch because the value is reassigned to `_positions[lastTargetIndex] - clickPoint`. I could introduce a second local for that step, but that changes the method's structure. Keeping the single variable keeps the edit a pure rename. The existing comment already says the value becomes the container position that would centre the tap, which covers the reassignment.

RectTransformSnap shares this code, so it gets the same names so the two stay aligned. There the read of `_positions[lastTargetIndex]` before `FindClosestFrom` becomes `currentPosition`, and its drag offset becomes `dragOffset`. A Spanish comment that mentions `aux` by name has to be updated, or it will point at a variable that no longer exists. I need to check that no new name shadows a field or another local in the same scope. Probably none do, but `index` and `rect` are common enough that I should verify. Since these are all locals, nothing outside either class should depend on them. Serialized fields are untouched, so scenes and prefabs keep working.

Tests should confirm there is no behavioural change. `_positions` should hold the same values for one screen and for several. A drag just past and just short of `OneByOne_TresholdOffset` should call the same arrow method in each direction. A tap should produce the same `_lerp_target` and `firstDragPosition` as before.